The ItemsControl builds its child views once, when its items source is set. If that source is an observable collection that later gains, loses or reorders items, the control keeps showing the old items. It should update itself whenever the bound collection changes, so it stays in step with the data.

Right now the static property-changed handler, Refresh, runs only when a bindable property value is replaced. It builds a fresh layout from ItemsLayout, or falls back to a StackLayout. It fills that layout through ItemTemplate and assigns it to Content. Nothing listens to the collection itself. In-place changes to an ObservableCollection go unnoticed until the whole source is swapped.

I'll subscribe in Refresh. If oldValue implements INotifyCollectionChanged, I detach the instance handler, and if newValue does, I attach it. That handler calls Refresh again with null for both values, so a collection event just rebuilds without touching subscriptions.

The catch is that Refresh probably also serves as the callback for ItemTemplate and ItemsLayout. In that case oldValue and newValue would be templates or layouts, not collections, so the pattern checks simply skip them. That needs a look.

Rebuilding everything on each event is blunt, but it matches how the control already works. Applying each add or remove one at a time would need index bookkeeping I don't want yet.

Tests should cover three cases. Adding to a bound ObservableCollection updates Content. Replacing the source means later events on the old collection no longer trigger a rebuild. A source that is only IEnumerable, or null, still works.